The encoding and decoding routines in the core class still use an all-zero byte array as the DES key, which looks like an unfilled placeholder. We want both routines to use the agreed non-zero key so that data written by Encode is produced with the intended key and Decode can still read it back.

Right now Encode and Decode each build their own local desKey of eight zero bytes, alongside a desIV that is also eight zeros, and then run the input through a MemoryStream with DES. Because the two methods define the key separately, the only thing keeping them symmetric is that both literals match. I'm setting desKey to the bytes 1 through 8 in both places and leaving desIV at zeros. I'll keep the inline array and the existing French comments rather than pulling the key into a shared field or config value. Centralising it would be tidier, but that is a wider refactor than this request.

The main edge case is data already stored or sent after being encoded with the old zero key. Decode will no longer read it correctly, and will probably throw on padding or return garbage. So I still need to check where these bytes are persisted and whether anything needs re-encoding. Only this file is changing, and I need to confirm that Encode and Decode agree on the same key. A test should pin down that Decode(Encode(x)) returns x for several inputs, including an empty array and lengths that are not multiples of eight.